Code that drives the game without the Unity editor has to call a card's reflection dispatcher with just a method name, and call its summon routine without handing in a unit. Today both calls demand every argument, so these callers cannot make them as they need to.

Today `Runfun(string funName, object[] args)` looks up a public instance method on the runtime type and invokes it with `args`. `CardZhaohuan(Character c)` summons the unit, then adds the card's bonuses, putting life bonuses on both maxLife and nowLife. Every caller must supply both parameters, even when the target method takes none or the caller has no unit to pass. I am giving `args` and `c` null defaults. Existing call sites that pass values explicitly compile and behave as before.

I prefer defaults to parameterless overloads. A second method with the same name would make lookups by name such as `GetMethod` ambiguous, and the class already relies on name-based reflection. A null `args` is fine for methods with no parameters. For a method that has parameters, the doc comment already says a count mismatch makes Invoke throw. What `CardZhaohuan` does when `c` is null still needs a look in its body. Tests should cover `Runfun` with only a name on a parameterless method, and `CardZhaohuan()` producing a unit that starts at full health.